The settings screens use a logging settings model, but the Mapper setup only maps the service layer's logging options to and from the LoggingOptions view model. Loading or saving that page fails for lack of a mapping. Logging settings should load and save through the same service as the older logging model.

Right now the static setup registers LoggingOptions in both directions, from AutoMapperReportModels.LoggingOptions to Areas.Settings.Models.LoggingOptions and back. Areas.Settings.Models.LoggingSettings has no map at all. Any controller that maps the service's logging options onto LoggingSettings, or maps a posted LoggingSettings back, hits an AutoMapper missing-map error at runtime. The fix I choose is to register both directions for LoggingSettings next to the existing LoggingOptions pair and keep that pair. Rewriting the callers to use LoggingOptions is the alternative, but the settings pages probably bind to LoggingSettings now.

AutoMapper matches by member name, so I still need to check that the LoggingSettings properties line up with AutoMapperReportModels.LoggingOptions. That matters most for the status enum, where the comment says the Services.Models.LoggingStatus names match the settings model's LoggingStatus. A test should check that the configuration is valid and that a round trip keeps every field, the status value included.